With a fixed log file name, a log file that has already reached its growth size is opened again and again, so "Log Opened" keeps piling up in it. The log levels are also ordered so that setting a level such as Error still lets Info and Warning through, which is backwards. Levels should filter by severity, and a full fixed-name file should be reopened only once.

The level check in `Logger.Log` lets an entry through when the configured level is at or above the entry's level. The enum runs Info, Access, Warning, Error, Debug, so a threshold of Error lets nearly everything through. I am putting Error first and Warning second, ahead of Info, Access and Debug, so a lower threshold means stricter filtering. The tests follow that order. A Warning threshold should keep an Error entry and drop an Info entry. That exercises the middle of the range, which an Error-versus-Debug pair would not. The startup code that set Error also needs to change to Info.

For the size limit, once `fi.Length >= sAutoGrowBytes`, `CreateNewLogFile` runs. With a fixed `sLogFilename`, `GetLogFilename` returns the same path, so it reopens the file it already has and writes another "Log Opened" on every check. Renaming or truncating the file would lose the fixed-name behaviour, so I only open a new file when the computed name differs from `sLogFileFullPath`. The file then just keeps growing.

The test sets truncation to 2 and growth to 1 so the file is probably past growth but under truncation. It writes a 1048576-character file, sets the path, and asserts exactly one "Log Opened" match.